Renaming or editing an existing group drops its doors from the terminal-side group record, so after an edit the door assignments there come back empty. The edit dialog also does not reselect the group's stored timezone. Edits should keep both the doors and the timezone.

In the edit path of SetGroup, the code runs Delete_Sql to delete the Group_1 row and then rebuilds it by hand. The level_data it builds holds only Group_name, Tid, Gid and Timezone before it calls RemoteDB.Data("Add", "Group_1", ...). The door columns are never written, so the new row loses the ticked doors. Add_Group already writes a Group_1 row with the DOOR_1 mask and DOOR_2 from the ticked boxes. Rather than copy that door logic into this spot, I call Add_Group(id, Timezone, Name, Tid) so that add and edit produce the same row, and the hand-built dictionary and its connection check go away. I still need to confirm that Add_Group opens the remote connection itself.

When the dialog loads, Timezone.SelectedValue gets the raw string Parameter.DataS(2). The combo's values are probably Long, so the string matches nothing and no timezone is selected. Converting it with CLng fixes this. A test should add a group with three doors ticked and timezone 1, then rename it. It should check that the edit dialog shows the boxes still ticked and that Group_1 still holds the same DOOR_1 mask (224 in the test data) and DOOR_2 after the rename.